The main editor form has a public button whose caption is "Tiles" and which opens the tile picker. In code it goes by an odd name, `fourGroundTile`, while the controls next to it are named `btnOpen`, `btnLayers` and `btnExit`. The mismatch makes the form harder to read, and tests that check button state are harder to follow. Give the field a name that matches its caption and the existing `btn` naming pattern. Its behaviour, caption and place in the panel should stay exactly as they are.

Today the form declares `fourGroundTile` as a public Button. Its text is set to "Tiles". It is disabled at startup together with `btnLayers`, `rbDraw` and `rbErase`, and the comment says it is enabled once a tileset is open. It sits in the FlowLayoutPanel between `btnOpen` and `btnLayers`, and its Click handler shows `tilePickerFormFour`. The behaviour is fine. Only the name is the problem: it is unclear what it means, and it breaks the `btn` prefix every other button uses. I'm renaming it `btnTiles` so it reads alongside `btnLayers`.

The field is public, so the rename goes beyond this file. The constructor has four uses to update: the Text assignment, the chained Enabled assignment, the AddRange array and the Click subscription. The order in the array stays the same, so the layout doesn't move. The tests read the field directly in the startup assertion and in the after-open assertion, and both need the new name. The code that enables the button after a tileset loads is probably in TileMapOpen, which is handed `this`, and it needs a look for a reference. Any other caller of the field also has to be updated, or the build breaks.

I'm leaving `tilePickerFormFour` as it is. It has a similar unclear name, but renaming it is a separate change. The existing tests already cover what matters, under the new name. The Tiles button must be disabled at startup alongside Layers and Draw, and enabled with Layers once a tileset is opened.